A local predicate in The Court of Blood's trigger setup has a misspelled name, "incraseInfernoCriteria". It makes the code harder to read and search. The variable should be spelled correctly, and the card's behaviour must stay exactly as it is.

The trigger setup in this Court of Blood controller builds two triggers. The first is an immunity trigger for Radiant damage whose source is a target. The second increases Infernal damage by 1, and it uses a local Func<DealDamageAction, bool> whose name is misspelled as incraseInfernoCriteria. The typo is only cosmetic, but it makes the name awkward to grep for. It also sits right next to a correctly spelled AddIncreaseDamageTrigger call, which makes it look careless.

The fix is to rename the local to increaseInfernoCriteria and update its single use in the AddIncreaseDamageTrigger call. I am keeping the named variable rather than inlining the lambda so the change stays purely a rename. The variable is method-local, so nothing outside this method can refer to it and no other files need edits. Behaviour does not change: Infernal damage still gets +1 and the Radiant immunity stays as it is. A successful build is the meaningful check, and any existing tests should still pass.